The blank-object filler gives every unset component field a fresh component on a child object. For the game's own scripts and the vehicle assets, it also recursively fills their fields. This invents objects that the level builders are supposed to wire themselves, such as cars and fighters. It also leaves NGUI widgets with no parent the game can show or hide.

Components should be auto-created only for engine types and NGUI widgets. Each should get a container of its own. Game and vehicle script fields should be left for the builder.

Right now `Fill`, through the object filler, treats any non-abstract `Component` field the same way. It adds the component to a child named after the field. If `IsScriptType` says it is a script and depth is under 2, it recurses into that component's fields. So a field typed as one of the game's controllers or as a vehicle asset quietly gets a stray instance. The builders in the levels code construct cars, fighters and scenes deliberately, so these stray instances compete with the real ones. They probably also confuse anything that searches the scene by type, such as the status dump, which now looks up every `PersonController` with `FindObjectsOfType`. Separately, scripts show and hide bars by toggling the widget's parent, and a widget created directly on the owner has no such parent of its own.

I will restrict auto-creation to types from the `GameObject` assembly, and to types from NGUI's assembly whose names start with "UI". Each one goes under an `name + "Root"` container, and I drop the recursion. Other component fields fall through and stay null. A test should check three things: a `UILabel` field ends up under its own Root, a `Collider` field is filled, and a game script field stays unset.